The main menu form exposes its GNSS controller under a product-branded name, `zalriViaGNSSController`. Every settings screen that needs the rover's component serial numbers, connector directions or MEMS data reaches through that name. The member is being renamed to a neutral `GnssController` so the controller's name no longer carries the product brand. All callers across the settings screens need to follow, or the build breaks. That includes the sensor-direction screen, whose Normal and Reversed buttons write the pitch or roll direction. Behaviour must stay exactly as it is today.

On this sensor-direction screen, the Normal and Reversed handlers both reach the GNSS rover through `mainMenuForm.zalriViaGNSSController`. Each handler calls `ReadPitchAxisInternalSensor` with the current excavator name and the serial number of the rover's `CompMeasSensor` component, then compares the result with the form's `axis`. On a match it calls `StoreDirectionNormalInternalSensorPitch`; otherwise it calls `StoreDirectionNormalInternalSensorRoll`. Normal passes true and Reversed passes false. After that it opens `EnterBuiltInSensorForm`.

The need is purely a naming one. The controller member on the main menu form is becoming `GnssController`. Each access here uses the old name, so this file stops compiling once the member is renamed. There are six such accesses in the two handlers: one read and two possible stores in each.

I'm doing a straight rename of each access and keeping the rest of each expression as it is. I could pull the repeated `rover.Components[...CompMeasSensor].SerialNumber` lookup into a local, and the two handlers could share a helper taking the boolean. That would be tidier, but it would mix a structural change into what should be a mechanical rename across many files. A plain substitution keeps the work easy to review. I'll leave the `ex` calls, the argument order, the `CompMeasSensor` key and the true/false values exactly as they are.

There are edge cases I must not disturb. Each handler indexes the component table twice, once for the read and once for the store. If the rover has no `CompMeasSensor` entry, that indexing probably fails the same way it does now, and the rename shouldn't change that. This screen keys on `CompMeasSensor`, while sibling screens key on `Antenna1Gps`, `SensorFixed`, `SensorUnit`, `Enu` or `CompassSensor`. The pitch-axis screen stores its value under `Antenna1Gps`, so this read may look up a different serial number than the one that screen wrote to. That mismatch could be worth a separate look, but it stays outside this rename, and I'll keep each key as it is.

Beyond this file, every other reference moves in step:
- the pitch-axis and roll-axis selection screens
- the installed-sensors list, which fills the built-in sensor's serial from `CompassSensor`
- the logo-direction and connector-direction forms, including `GetPossibleDirectionsConnectors`
- the MEMS calibration form, which detaches `rover_MemsDataReceived` from `rover.MemsDataReceived`

That calibration form relies on unsubscribing from the same rover instance it subscribed to. Somewhere the handler is subscribed, probably through the old name too, and it must now go through the new one. Otherwise the `-=` would no longer pair with its `+=`. I still need to search the whole solution for leftover `zalriViaGNSSController` uses, including the declaration on the main menu form, any designer code and any reflection or string-based lookups.

For testing, the compiler is the main guard: if no reference to the old name remains, the build succeeds. To pin down behaviour, a test should set up a main menu form whose controller's rover has a `CompMeasSensor` entry with a known serial number. With the stored pitch axis equal to the form's axis, pressing Normal should store pitch-direction true under that excavator and serial, and Reversed should store false. With a different stored axis, the roll direction should be stored instead. The MEMS calibration form should also be checked to confirm its handler is detached once the counter reaches `calibrationLimit`.